When a cached web request finds its URL in the cache, it calls its completion callback right away, inside the Send call. A real request answers on a later frame. Callers should see the same timing either way, so a cache hit should also complete on a later frame.

Today CachedWebRequest looks up _key in _cache. On a hit it sets Bytes and calls done(this) before Send has even returned. On a miss it forwards to _inner.Send, which probably answers on a later frame. This mismatch can break callers. For example, a caller that subscribes to something or sets up state after calling Send would miss a cache-hit answer, or would handle it in the wrong order.

I'll defer the hit through Elravan.Common.UpdateProvider.Instance. I subscribe a one-shot update action that first unsubscribes itself, then sets Bytes and calls done. The action has to refer to itself so it can unsubscribe, which is why it is declared as null first and assigned afterwards. The bytes are read from the cache now and captured, so an eviction before the next update doesn't matter. The class summary also needs updating to mention the later frame. A test should check that done has not fired when Send returns on a hit. It should also check that done fires exactly once after one update tick, with the cached bytes.